The tests keep several private copies of one helper: wait until a window's button can take a touch (its open tween done, its collider enabled), then tap it. The mission test has its own copy, and the notice tests have another that also checks the object is active and looks it up the same way the tap does. The copies drift apart. Other tests also fake menu unlocks instead of clearing the first mission. The mission test should use one shared wait-and-tap behaviour from the common test base so every suite waits for buttons the same way.

The mission test defines a private static TapWhenOpen(path). It runs the player for up to 60 seconds until GameObject.Find(path) returns an object whose collider is either missing or enabled, asserts that this happened, and then calls Tap(path). It is used for the MissionResult and MissionReward OK buttons, the MissionList OK button, and the gobjMoveBtn that appears when a building is touched. All of these are controls that tween in, and an early tap would be lost.

The trouble is that the lookup and the tap do not go through the same path. The wait uses GameObject.Find, but Tap resolves its target through Host.Commands.Resolve, as the base class's Tap does. If the two resolve a path differently, the wait can succeed on one object while the tap lands on another, or the wait can fail on a path the tap would have handled. The notice tests already have a better version. It resolves through Host.Commands.Resolve, requires activeInHierarchy as well as a missing or enabled collider, and uses the same 60-second limit. That one is also private, so each suite keeps its own.

I'm moving that stricter helper into the shared test base as a protected static method and deleting the mission test's TapWhenOpen. Each of its call sites then calls the shared method with the same path string. I could instead widen TapWhenOpen and have the notice tests call it. But the notice version is the one that agrees with how Tap resolves, and the activeInHierarchy check matters if Resolve can return inactive objects, which is probably why it was added. So the notice version should be the single copy. The file's own Text helper, which still uses GameObject.Find, is a separate concern and I'll leave it as it is.

Moving the helper into the base also lets me add a helper there that taps through the first mission's three talk pages and its result OK button. The notice tests, the league tests, the formation tests and the ranking entry test can use it in place of their hand-written sequences. The league and formation tests currently feed a canned mission_get_clear_stat with a menuUnlock string so the buttons show. They can instead start from a plain server and clear the first mission for real; the formation tests then wait on GameResData.MenuBtnUnlock, and also on Define.isAccessingDB going false. The ranking test stops setting MenuBtnUnlock by hand and waits for the clear to set it. The mission test itself still walks the first mission by its own Talk and Step calls, because it asserts the talk texts, so it keeps that sequence and only switches the button taps.

One edge case is the building move button. It appears after touches on the map rather than in a window, and it may have no collider of its own. The helper accepts a null collider, so that case still passes as long as the object is active. The same holds for the other targets: the wait only ends once Resolve finds the object active and touchable.

No assertion in the mission test changes. It should still walk from the first mission's clear through the Moving Day mission, check the posted mission_set_clear_stat and mission_complete_stat values, and check the coin total of 3200. What I want it to pin down is that every tap on a tweening button now waits through the same resolution Tap uses. The other suites then show that the real first-mission clear is what opens the unit, league and ranking menus.